Dragging the settings window (Form4) with the left mouse button does not move it correctly, because the point where the button went down is never recorded. The window should move by exactly how far the mouse travels after the press.

Form4 already has a MouseMove handler, wired with Handles Me.MouseMove, that moves the form while the left button is held. Its bitwise button test lets the drag work even when other buttons are held too. That handler relies on mousePoint as the press position. Nothing assigns mousePoint when the button goes down, so the move is probably measured from a stale or default point and the window jumps instead of following the cursor. What is missing is a MouseDown handler that stores e.X and e.Y in mousePoint when the left button is pressed. It uses the same bitwise check as MouseMove, so both handlers agree on when a drag counts.

The new sub has no Handles clause, so I still need to check where it gets hooked to the form's MouseDown event. If it is never wired, it will never run. A test should raise OnMouseDown at (10,10) and then OnMouseMove at (30,25) on a shown Form4. It should assert that Location moved by exactly (20,15) from where it started.